When a bundle or download is already waiting in the queue, a second request for the same name loses its callback. If it has higher priority it replaces the earlier request's callback. Otherwise its own callback is simply dropped. Every requester for a waiting name should be called back, and the higher priority should still win.

Today AddLoader looks up a waiting loader by name. If the new param's priority is strictly higher, it overwrites loading.Param with the new param and marks the sort dirty. Either way it returns false. So a lower-or-equal duplicate drops its own callback, and a higher one drops the earlier callback. Both the bundle loader and the download loader have this same pattern, so both need the same fix.

I'll append the new callback onto the waiting param with AddCallBack first. On a strictly higher priority, the new param takes over, and its CallAction is set to the combined callbacks from the waiting param. Then I assign that back to loading.Param. That keeps the other fields of the higher-priority param while keeping the callbacks. Equal priority still doesn't replace. A duplicate that is already loading is still ignored, and I'm not touching that here.

The test should queue three requests: normal, high, normal. It should assert that the priority becomes HIGH and that invoking CallBack calls all three in request order, for both managers. I'll probably reach the internal methods via reflection.